The WMI query helper never disposes its ManagementObjectSearcher or the collection it returns. It also only disposes an individual ManagementObject when that object has a non-null property. Repeated queries leak WMI/COM resources. Every object the helper touches should be released on every path.

Right now the helper builds a WQL string, creates a ManagementObjectSearcher and calls Get(). It then loops over the results. The searcher and the ManagementObjectCollection are never disposed. Inside the loop, info.Dispose() only runs inside the branch where the property value is non-null, right before returning. Any object whose property is null is skipped without being released, and so are the searcher and the collection, even on the early return. Since this helper is probably called often for hardware and system info, that leaks unmanaged handles.

I'll wrap the searcher and the collection in using blocks, so they are released on both the early return and the final return of default(T). I'll read the property value first, then dispose each ManagementObject before checking it for null. The value is a plain object, so it stays valid after disposal. I'm not adding a try/finally for the per-item dispose. If the cast to T throws, the item is already disposed. Behaviour stays the same otherwise: the first non-null value is returned, or default(T) if none is found. A test should check that a null first result is skipped and that a later non-null value is still returned.